Several spots in the audio code hard-code magic numbers that duplicate values already defined elsewhere. The output's maximum input size is a literal 70560 rather than following the buffer size and count, and tick conversions use a literal ten million. If the buffer settings change, the reported maximum silently drifts. These values should be derived from their real sources.

Today MaxInputBytes returns a fixed 70560. The doc comment explains that figure as four buffers of 17640 bytes, which means it silently depends on bufferBytes and bufferCount. If either field changes, the property reports a stale limit and callers could size writes wrongly. I want it to compute bufferBytes * bufferCount so the two can't disagree. I still need to check that both fields are set before anything reads the property. In the write loop, realRate and countDown use the literal 10000000. That is exactly TimeSpan.TicksPerSecond, so I use the framework constant instead. The value is the same; the intent is just clearer.

The order of integer operations in countDown stays as it is, so truncation to a block boundary behaves the same. The cast to double in realRate keeps floating-point division. The same cleanup belongs in the rate calculation and the CD duration code elsewhere. A test should assert that MaxInputBytes equals bufferBytes * bufferCount and still reads 70560 with the current settings.